When Steam isn't initialized, the login code takes a path whose name says "development login", but all it does is throw an error telling the player to start the game through Steam. The name should say that this path fails, so nobody reading or calling it expects a working dev-login fallback.

In the login flow, the code checks SteamManager.Initialized. If it is true, it awaits LoginWithSteamAsync. Otherwise it awaits LoginForDevelopmentAsync. That method has no development logic at all. It throws an InvalidOperationException with the German message saying Steam isn't running and the game should be started through Steam. The name suggests a dev fallback, so it misleads anyone reading it. I could add a real dev login instead, but that is a product decision and not part of this work. The behaviour is right; only the name is wrong. So I'm renaming it to FailWithoutSteamAsync and updating the one call site in the ternary.

The return type stays Task<AccessTokenDto> so the ternary still type-checks. The exception still throws synchronously and reaches the awaiting caller the same way as before. A test should confirm that when Steam isn't initialized, login surfaces that InvalidOperationException and no token is stored under _tokenLock. I should still search the project for any other references to the old name.